When the prepare environment asks for a normal book shown full, or a graffiti book shown in the average layout, nothing is registered to serve it. DefaultBookViewModel, a book view that needs no download and does nothing on close, should be found for both requests so those books open during preparation.

Today DefaultBookViewModel implements IResourceViewModel and IResourceClose but carries no ResourceContract. The resolver that maps a HotType, UsageEnvironment and ShowType onto a view therefore probably never picks it, so prepare-side requests for NormalBook with ResourceShowType.Full and GraffitiBook with ResourceShowType.Average probably find no match. Other views are being mapped the same way, for example ProjectionView for ProjectionConfig with Middle, and the Swf and Text viewers for many Prepare show types. I follow that pattern and declare the two contracts on the class instead of adding a special case in the lookup code.

The attribute is applied twice, so ResourceContract must allow multiple use, which the other views already rely on. I omit TypeFile because these contracts key on book type, not file format. I still need to check the matching logic to confirm that an unset TypeFile matches any format, and to check whether another view already claims either pair, which would be ambiguous. A test should resolve both triples in Prepare and get DefaultBookViewModel back, and should confirm that NormalBook with Average does not resolve to it.